The SCRAM proof test in ProtocolTests derives the same salted password from "123456" twice. That is redundant, makes a slow test slower, and hides the intent. The test should derive the correct password's salted value once and reuse it. The assertions and their meaning stay the same.

Right now the test calls Scram.SaltedPassword("123456", salt, 4096) inline twice. One call feeds Scram.StoredKey, and the other feeds Scram.ClientProof for the positive VerifyProof check. Each call runs 4096 iterations, probably a PBKDF2-style derivation, so repeating it wastes time. Reading the line, it is also hard to see that both sides really use the same derived value. I'll put the result in a local named salted and pass it to both StoredKey and ClientProof.

The negative case stays as it is. It derives its own salted password from "123457" with the same salt and iteration count, and VerifyProof must return false for it. That separate derivation is the point of the check, so it should not share the local. The nonces "c" and "s" stay the same. The test still pins down that a proof built from the matching salted password verifies against its stored key and that a different password does not. No other code needs to change for this.